Three problems show up when calculating special-expense apportionment. Calling the method that returns consumption tiers more than once returns the tiers from earlier calls as well, so the results pile up. When no rows match, the total-consumption and surface-by-crop calculations throw an exception instead of returning "no value". The surface total for a crop is also wrong when two different agricultural uses have the same surface: the shared value is counted once instead of once per use. Repeated calls should return the same result, an empty match should be handled cleanly, and each use should count once.

GetTramosConsumoDerrama calls LoadTramoConsumoDerrama and then copies listaTramosConsumoDerrama into an array. Nothing empties that list first, so if the loader appends to it, a second call returns the earlier tiers plus a fresh copy. The smallest fix is to clear the list at the start of the method. That keeps the loader unchanged for any other caller that may rely on it, which I still need to check.

The two aggregate methods fail the same way. When the where clause matches nothing, SQL sum returns NULL, so the query still gives back one row. That is why the lista_query.Count>0 guard passes. The hashtable value then converts to an empty string, and double.Parse throws. Both methods already return a nullable double that starts as null for the consumption total (valor) and the surface (superficie). So I only parse when the string is non-empty and otherwise leave the null, which callers should already expect from the nullable type.

The surface sum is a logic bug. sum(distinct uso_agricola.superficie) removes duplicate values, not duplicate uses. Two plots of the same size collapse into one. The distinct was there because the joins through uso_cultivo can repeat a use many times. So I need to dedupe on the pair (id_uso, superficie) in a derived table and then sum that. Dropping distinct completely would double-count uses that have several crop rows. The query builder takes select, from and where as separate strings and probably joins them in that order. I can therefore open the subquery in the SetFrom text and close it, with the alias suma_total, at the end of the SetWhere text. The whereUsuario filter is still added with the "uso." prefix inside the subquery. The extra uso table in the from clause stays as it was.

The hashtable key seems to come from the select expression, since the old key sum_distinct_uso_agricola_superficie matches sum(distinct uso_agricola.superficie). So with the new select, sum(superficie), the key should become sum_superficie. I need to confirm how Utilidades.LeerArray builds keys. I also need to check that the builder does not quote or rewrite the from text in a way that breaks the opening parenthesis. Otherwise nothing outside this file needs to change. The comment above the method should show the new query shape.

Tests should cover four things. First, calling GetTramosConsumoDerrama twice returns the same count both times. Second, the consumption total with no matching rows returns null and does not throw. Third, GetSuperficieUsoPorCultivo for a crop with no uses returns null. Fourth, two distinct uses with equal superficie, one of them linked to the crop through two uso_cultivo rows, sum to twice the surface, counting each use once. I would run that last case both with and without a user filter.